Across the device management code, many expressions carry explicit casts that do nothing. Examples are casting a property lookup result to string, casting null to IFormatProvider, and casting arguments to object. These clutter the code and obscure intent. They should be dropped wherever the types already line up, with no change in behaviour.

In the address book support check, the result of DeviceInfo.DeviceInfo.Instance.GetDevicePropertyByDeviceId(deviceId, "SUPPORT_ADDRESS_BOOK") is cast to string before the null-or-empty test and the Contains("Yes") check. Since I'm removing the cast without adding anything else, the method must already return string there. The cast is therefore noise. If it actually returned object, dropping the cast would break the build, so the compiler confirms this for me. Either the null-or-empty check or Contains("Yes") determines the outcome, and that logic stays exactly as is.

This is part of a wider sweep. Other places drop the (IManagerView) cast on ActiveManagerView, the (int) cast on propertyId passed to GetPropertyName, and the (IFormatProvider) and (object) casts in string.Format and logger calls. For the null format provider, I still need to confirm overload resolution picks the same string.Format overload. No behavioural test is needed beyond a clean build and the existing checks still passing.